Calling a bound static method such as SpringPosition.Begin from Lua with the wrong argument types or the wrong number of arguments should fail with a clear, stable Lua error. For a wrong-type argument the message should be "invalid arguments to method". For a wrong count it should say how many arguments were given and how many the method expects. This lets scripts tell misuse apart from real runtime faults.

Today the Lua test covers three error cases for SpringPosition: calling the missing constructor, reading an unknown static member, and calling Begin with a nil GameObject, which surfaces a NullReferenceException. Calls that hand Begin a number where a position table is expected, or give only one argument, are not checked. The binding's dispatch probably lets these through to the C# call or to conversion code, so the message is whatever exception comes out. The fix belongs in the method-call path of the binding layer, in other files. Arity and argument conversion should be validated before Begin is invoked. A count mismatch should raise "no overload for method takes 1 arguments, expected 3". A conversion failure should raise "invalid arguments to method".

I want to keep the nil-GameObject case unchanged. Nil is still a valid value for a reference parameter, so it should still reach Begin and raise NullReferenceException rather than being rejected as an invalid argument. The test should compare both new messages exactly with Assert.Equal, not with Contains. That pins the text, including the "1" given count and "3" expected count, and it guards against source-location prefixes leaking into the error.